The backup service session class is called `RZE`, a name that tells readers nothing about what it does. That makes code creating sessions or computing file IDs hard to follow. It should be renamed to something descriptive, with behaviour unchanged everywhere it is used.

In this file, `NHB` and `OHB` both derive a file's row ID by calling the static `RZE.wl(file.jh, file.AB)`. `NHB` then inserts the file and `OHB` updates it. The class behind that call is the backup service session: it negotiates the protocol version on connect and builds request and status messages. The opaque name `RZE` hides that, so a reader of the file-ID logic cannot tell where the ID comes from. I am renaming the class to `BackupServiceSession`, and its constructor with it, rather than adding a wrapper or alias. A wrapper would leave two names for one thing.

The rename touches every reference. Here that is the two `wl` calls. Elsewhere it is the `using` blocks that construct sessions and the static `DB(hk)` calls. Other references probably exist across the project, so I'll search for any remaining `RZE`. Behaviour must not change: the same domain and relative path must still map to the same ID. Existing tests that build and compile should be enough to pin that down.